The LAS import/export code in Bentley.Civil.DTM.ImportExport no longer builds. The LasFeatureType enumeration now uses the member names UnClassified and Overlap instead of Unclassified and OverlapPoints. This code still refers to the old names. Both the display-name list and the classification filter should use the current names, so the unclassified and overlap point categories keep working in the user interface.

Right now this code checks features[i].FeatureType against LasFeatureType.Unclassified and LasFeatureType.OverlapPoints when it builds the list of display names. It maps the localized strings GetString("UnClassified") and GetString("OverlapPoints") back to those same enum values when it builds the filter. Because the enum members are now called UnClassified and Overlap, those references point at names that no longer exist, and the file fails to compile. The fix is to point each comparison and each filter.Add call at the new members.

I am keeping the resource keys "UnClassified" and "OverlapPoints" exactly as they are, because they are what users see and what the reverse lookup matches on. Renaming them would mean changing the string resources as well, and that is outside this fix. The other categories, such as Created and Water, are unaffected. Any other code that uses the old enum names probably needs the same rename, so I should search the project for them. A test should check that the unclassified and overlap categories convert to display names and back to the same enum values.